Three things go wrong in a run. On a harder story level such as 33, the ground should step between three heights; once it steps up from the middle, it probably never reaches the expected top height cleanly again. The speed also never climbs past 2, however far the player runs. Flying eases level 11 from difficulty 2 to 1, but the difficulty stays at 1 after the flight ends. The dragon skill spends 100 gold even when the player has less than that, and the new total is not saved. Each should behave as intended, and the run tests should cover it.

In MainSc_02, when the ground sits at -1.3 and the random roll says up, the code adds 0.5 to P_y. In floats that sum is probably not exactly -0.8f, so later checks that compare P_y with -0.8f fail and the ground never uses its top step. Setting -0.8f directly gives an exact value. In MainUi, the story-mode speed checks run in the order Miter > 100, then > 200, then > 400. The first test that passes wins, so any run past 100 gets SpeedLv 2 (unless HardLv is 2). Checking from the highest threshold down fixes that. Player_Sc clears its flight flags when a flight ends but never puts back oldHard. SkillButton only checks dargon_number and flight before it takes 100 gold, and it never writes PREGOLD.

The test I want for the ground and speed fixes enters cub2 with unlocknum=33 and a fixed seed. It steps the run forward until Miter passes 200, then checks three things: P_y took no height but -1.8, -1.3 and -0.8, it hit -0.8 exactly, and SpeedLv is 3. The test host keeps its random source in a private static field, rng, so I reseed it by reflection to make the step-up branch come first. I reuse RunEndTests.Step so the hero jumps gaps and attacks, which means making it internal. I bound the loop at 2500 steps so a stalled run fails the test instead of hanging, and I give the hero prehp=50 so he survives the stretch.

For flight, I enter cub0 at level 11, check HardLv is 2, and place a SpeedItem in front of the hero. I wait until Action becomes AC_FLY and check HardLv is 1. Then I wait for the flight to end and check it is 2 again. That catches the missing restore in Player_Sc.

For the dragon, I change R7 to start with 150 gold. After the first cast the gold should be 50 and the saved pregold should read "50". A second click must then do nothing: dargon_number stays at 1 and the gold stays at 50. This pins down both the new gold check and the save. R13 in the other file starts with 5 gold, so it probably needs 105 now to keep whatever it exercises within reach of the 100-gold rule. I would still check that.